Build-up tags and the build-up preview come out empty for elements that have no layered type of their own. A plain wall that only has a thickness shows no layer. A roof shows neither its covering nor its rafters. A room's finish shows none of the layers that its finish type lays on the floor, walls or ceiling. Users annotating sections and plans need these build-ups to read the same as for layered types. The wall should show as one layer of its thickness. The roof should show its covering over its structure, exterior to interior. The finish should show its layers.

The platform's BuildUps.Of currently resolves a build-up only from the element's own layers or from the layers of its type through IfcRelDefinesByType. Anything else returns null. Walls drawn with just a thickness, roofs, and room finishes carry their makeup in module-specific data: wall sections, the roof's resolved covering and structure depth, and the finish spec. The platform can't read any of that, so drafting.buildupPreview has nothing to write for them.

I don't want the platform to learn about walls and roofs, so I'll add a small service interface, IBuildUps. BuildUps.Of falls back to it only after the layered-type paths fail, using the first registered provider that answers. The architecture module registers an implementation that switches on the element's class. IfcWall maps Walls.Section bands to layers, named by their material where there is one. IfcRoof uses Roof.Resolve and gives two layers, exterior first: the covering, then the structure, called "Rafters and battens" when framed, else the deck name. A room finish picks the floor, walls or ceiling layers from its spec. Finishes on walls get a different orientation flag from floor and ceiling. Anything unresolvable stays null, so elements with real layered types are unaffected because they are found first.

Tests should pin the actual text. The 0.3 m house wall should contain "• Wall: 300 mm". The gable roof should read exactly EXTERIOR, "• tiles: 50 mm", "• Rafters and battens: 200 mm", INTERIOR, which fixes both order and orientation. A wall finish with plaster should show "• Plaster: 20 mm". I'll add a small BuildUp helper in the architecture tests that extracts the preview texts.